The tray icon code reads a shared status value whose members are named after service lifecycle states (running, stopping, stopped). The value actually drives red/amber/green tray indicators and the start/stop menu items, so those names are misleading. The code should use traffic-light names that match the icons it picks, without any change to what the menus or icon do.

Right now the form reads `ragState.Read()` and compares the result against `RAGState.State.Stopping`, `Running` and `Stopped`. In two places a `Stopping` value is treated as a stopping issue that probably came from the server side. `enableStartStopMenuItems` enables Start whenever the state is not `Running` and enables Stop only when it is `Running`. It shows the green chain icon for `Running` and the red one for `Stopped`. The type is called RAG, yet its members are named as service states. So the code that picks `Chain_Icon_green` and `Chain_Icon_red` reads oddly, and the amber meaning of "stopping" only shows up through the comments. I am renaming the enum members to `Red`, `Amber` and `Green` so the names match the icons.

This is a rename only. `Stopping` maps to `Amber`, `Running` to `Green`, `Stopped` to `Red`, and every comparison keeps the same form. The nearby comments still talk about a "Stopping Issue". That is still an accurate description of the condition, so I will leave them. The enum itself is defined elsewhere, and I still need to check every other user of it, such as the code that writes the state or maps service status to it, so the build stays consistent. A test should check that each old state maps to the same menu enabled flags and the same icon under its new name.